The serial sender misbehaves on failure and shutdown. A priority message that collides is put back at the front of the normal queue, so it loses its priority. If the port write throws, for example because the port is being closed, the exception escapes the send routine instead of being retried. Stopping the driver also leaves worker threads running while the port closes. Failed sends should keep their priority and be retried, and shutdown should be clean.

In sendFirstInQueue, the message is taken from prioMessagesQueue or from messagesQueue under queuesLock. On collision (DSR not held after the write) it is retried by incrementing msg.tries and inserting it at index 0 of messagesQueue, whatever queue it came from. So a priority message falls back into the normal queue. I'll record which list the message came from, defaulting to messagesQueue and switching to prioMessagesQueue on that branch, and requeue into that list. Separately, port.Write can throw (closed port, timeout). I'll start with collision = true and wrap the write plus the DSR check in a catch-all. A failed write then takes the same retry path as a collision and stays bounded by the existing tries limit, rather than crashing the sending thread.

In Stop, killThreads is set only after the port is closed and inited cleared. The loops can keep calling into a closing port in that gap. Setting the flag first reduces that. A test should check that a colliding priority message comes back at the front of the priority queue, and that a throwing write leads to a retry, not an exception.